Importing an existing Minecraft folder as a new vanilla instance does not work. The instance does not show up correctly in the main window. Its files land in folders the main window never reads, and its name, icon and info files use a layout the launcher cannot load. Leaving the name field at its placeholder is not caught. Picking the "Ins" tab no longer fills in the default .minecraft path. A missing icon image makes the whole import report an error. The import should produce an instance that the main window lists and launches, the same as one made by the new-instance installer.

BgCopiarCarpeta_DoWork builds all three of its paths before it looks for a free slot. They use MinecraftVersionLoader.Progress, which at that point still holds whatever an earlier run left in it. Only after that does it call FindFreeFolderIndex and assign the result to Progress. So the paths can point at a stale number. They also disagree with each other. The folder sent to the recycle bin is CustomInstances\<n>, but the copy goes to CustomInstances\<n>Instance. The name and icon file goes to Settings\<n>, and nothing creates that folder.

The fix is to look up the slot first and build every path from that number. The instance folder and its data folder should use the same base paths the main window lists from, which are the resolved strings 1216401877 and 1216400024. I can then reuse RutaInstancia for the recycle-bin delete, so the folder that is cleared is the one that is filled. Before writing the name and icon file, I create its data folder. When the slot is 0, the paths are built but never used, because the existing early exit with "Maximo de instancias alcanzadas" still runs before any of them.

The JSON is the second half of the problem. This form writes hand-built JObjects with keys such as IconName, IconImage, DateCustomInstance, VersionCustomInstance and ApoderarInstancia. The new-instance installer in another file of this same FormVanilla class is moving to serialize ViewModelFactory.ClassInfoInsta and ViewModelFactory.DatosInstancia, with file names from StringResolver. I want this import to write exactly the same shape. So it should use the same classes: Nombre and Icono for the name and icon file, and creado, jugado and developer for the info file. It should use the same resolved file names, 1216399603 and 1216413031, and the same jugado value, 1216399336. Keeping two hand-written layouts in step is what went wrong here, so serializing the shared types is the better route than patching the keys. The "Grass" default for nombreicono stays as it is.

In the completion handler, the icon is looked up as Settings\<name>.png. When no such file exists, index 0 throws and the run ends in the Catch as a failure, even though the copy worked. The installer is changing to search images\icon for any extension, and I do the same here. I wrap that lookup in its own Try. If nothing matches or the library is missing, the path stays Nothing and the card shows My.Resources.Imagenn0. The Tag then holds Nothing, so I still need to check that later readers of ObtenerIconoforms.Tag can handle that. I also fix the comment to name the main window's b_p and l_p controls that Progress selects.

Two small mismatches come from control details. The placeholder test compares against "Nombre de la instancia". The editor's placeholder is probably "Escribe el nombre" now, so an untouched name slips through. The tab switch matches on "Var" and "Ins", but the pages are named TabNavigationPage1 and TabNavigationPage2, so the .minecraft prefill never runs.

For testing, I would import a folder and then check four things. The tree should land under the slot folder that FindFreeFolderIndex returned. The data folder for that slot should be created and should hold a file that deserializes into ClassInfoInsta with the typed name and icon. The instance folder should hold a DatosInstancia with developer set to false. An icon name with no image in the library should still complete and show the default image. I would also check that a placeholder name is rejected, and that selecting the second tab fills in the roaming .minecraft path.